Out-for-delivery screens fail to find C.Notes that the rest of the flow handles fine. The pending delivery search and the C.Note lookup used to start an out-for-delivery only match when the operator types the number in exactly the stored case. A piece C.Note also comes back with no booking attached, so the receiver name and booking id are empty. Lookups should ignore letter case, and a piece C.Note should resolve to the booking that holds it. The same should hold across the booking and OGM lookups, so a number typed in any case behaves the same everywhere.

Two queries in this class need fixing. `selPendingOutForDeliveryDetail` filters with `d.FullCNoteNo = @cNoteNo OR d.CNoteNo = @cNoteNo`. `selCNoteForOutForDelivery` takes the latest `OGMOutwardDetails` row for a C.Note and left-joins `BookingMaster` on an exact `b.FullCNoteNo = d.FullCNoteNo`. Both comparisons are case-sensitive, so a prefix typed in lower case never matches. The join also only reaches a booking when the outward row carries the master C.Note. When the row carries a piece C.Note, which is stored as `PCNote` in `BookingDetails`, `BookingId` falls back to 0 through the COALESCE and `ReceiverName` falls back to ''.

For case, I'll compare with `upper()` on both sides, written as `upper(@cNoteNo) IN (upper(d.FullCNoteNo), upper(d.CNoteNo))`. The other OGM lookups take the same form, and `checkOGMOutwardDetails` already compares `upper(d.FullCNoteNo)` with `upper(@fullCNoteNo)`, so this keeps the style consistent. Normalising the input in C# alone wouldn't help, because the stored values may be mixed case too. I'll keep the empty-string guard on `@cNoteNo` in the pending query, so a blank search still lists everything.

For piece C.Notes, I'll widen the join condition with an OR: `b.BookingId IN (SELECT BookingId FROM BookingDetails WHERE upper(PCNote) = upper(d.FullCNoteNo))`. This is the same "own or holding it as a piece" rule that `getBookingByCNoteWithDetail` uses, so the two places resolve bookings the same way. One edge case: if a C.Note matched both a master and a piece in different bookings, the join would produce extra rows per outward row. Ordering is still by `OGMOutwardDId DESC` and callers probably take the first row, but I should check that. Wrapping columns in `upper()` will likely stop plain indexes from being used, so indexes on upper(...) may be worth adding later.

The companion files need the same `upper()` treatment: the booking lookups, `ValidateDocBookingCompulsory`'s master check, the OGM inward/outward lookups, and `CHK_OGMInward`, which now also has to accept special parcel-in rows. Tests should cover four cases: a lower-case entry of a stored upper-case C.Note is found in both queries; a piece C.Note returns its parent's `BookingId` and consignee name; an unbooked C.Note still returns `BookingId` 0; and an empty search in the pending list still returns every pending row.